The hub component splits itself into two hub parts, but the code that does this calls them "array1"/"array2" (and "hps"). The comments say "array 1" while others already say "part 1", and a `CellStyles` getter uses the misspelled local "celStyles". Readers have to translate between names for the same thing. I want the naming made consistent, so the two halves are plainly "part 1" and "part 2" in both code and comments, and the style array is spelled out. The same cleanup applies to similar local names in sibling files. Behaviour must not change at all.

Right now `ConvertToArcRepresentation` asks `GetHubParts` for two `HubPart` objects and holds them as `hps`, `array1Part` and `array2Part`. It then hands cliqs 0, 1 and 5 plus a new cliq 3 to the first part. The second part gets a new cliq 0 plus cliqs 4, 3 and 2. Each part is renumbered to consecutive indexes, and then the code chooses which part becomes the parent's component based on `upIndex`. `GetHubParts` builds the two objects as `array1` and `array2`, copying name, Mlfb, OemId, BMK and device, and truncating and suffixing the second name with "_Part2". The type is `HubPart`, the name suffix says Part2, and one comment already talks about "part 1" and "part 2". The word "array" is simply misleading, because these are not arrays. The only array around is the `HubPart[]` return value, which makes it worse.

The cause is just naming drift. The fix is a rename to `parts`, `part1` and `part2`, with comments updated to match ("part 1", "part 2", "change upIndex for part 1"). I considered naming them after their role, such as upstream and downstream part. But which part is upstream depends on the `upIndex` branch, so a role name would be wrong half the time. `part1`/`part2` matches `Index = 1`/`Index = 2` and the "_Part2" suffix, so it stays true in both branches.

The `CellStyles` getter in this file has a local `celStyles`. I'll rename it to `cellStyles`. The getter reads the base styles, sets the back colour of entry 6 when the shape-mask bit 0x10 is clear, and returns the array. Its comment notes there is no length check, so the base must supply at least seven entries. That check is worth adding at some point, but it is a behaviour change, and this pass is purely a rename. I'll leave the indexing as it is rather than mix it in.

A sibling class has the same `celStyles` name, and there the code does check length before touching index 6 or 13. I'll rename it there too so the two getters read alike. In the device-assembly code, `gc_tmp` collects the motor module, sensor module, encoder and motor for a sensor's device. `devComps` says what it holds, so I'll rename that in the same sweep. I need to catch every use, including the `Remove(mm)` call and the final `FindAll` loop. Missing one would fail to compile rather than silently misbehave, which is reassuring.

The edge cases are only about not changing semantics by accident. The chained assignment `part1.Name = part2.Name = Name`, the length test against 44 followed by `Remove(43)`, and the `upIndex >= 2 && upIndex <= 4` branch must stay exactly as they are. So must the cross-links: `part2.Cliqs[0].Comp = part1` in one branch and `part1.Cliqs[3].Comp = part2` in the other. Swapping part1 and part2 anywhere while renaming would be a real bug. I'll review each assignment against the old name-to-new mapping: array1/array1Part to part1, array2/array2Part to part2. The German comment on the new cliq 0 stays as is.

No test should need to change. If one exists for the hub conversion, it should still check a few things. For an up-link index in 2..4, the returned component is the part with Index 2, its cliq 0 points back to part 1, and part 1's up-link index is 3. Otherwise the returned component is part 1, whose cliq 3 points to part 2. Both parts' cliqs should be renumbered 0 to 3. A quick check that part 2's name ends in "_Part2" is also worth having.